The names for snap modes and element main types are not consistent across the preprocessor. The snap view models check one set of snap flag names, while the viewport picking code checks a different set for what should be the same options. Element main types are also referred to under different names in different places, such as reinforcement, interface and BE. This makes the code hard to follow and easy to break. Each snap check box should drive exactly the snap behaviour the viewport applies, and each element-type filter should keep doing what it does today, with one naming scheme used everywhere.

This view model exposes one bool per snap mode: SnapToGrid, SnapToPoints, SnapToCurveMidPoints, SnapToSurfaceCenters and SnapToSolidCenters. Each getter tests ProjectSettings.Instance.SnapType with HasFlag. Each setter ORs the flag in or masks it out with the complement, so the other modes stay as they are, and then raises PropertyChanged. There is no apply step here, so a toggle takes effect at once. The flags it reads are SnapTypes.SnapToGrid, SnapToPoints, SnapToCurveMidPoints, SnapToSurfaceCenters and SnapToSolidCenters.

The trouble is that the rest of the preprocessor does not agree on these names. The settings dialog view model uses the same SnapTo* names. The viewport picking code, however, tests SnapTypes.GridPoint for grid snapping. For center snapping it tests PointCenter, LineCenter, PolygonCenter and PolyhedronCenter, both in the guard and in the call to GetCentersFromVisibleGeometry. ElementMainType has the same problem. Reinforcement appears as Reinforcement in the INP export and as RE in a visibility command, and the other filters use Interface and BE. I want one name per flag and use it everywhere. For snapping, that means Grid, Points, CurveMidPoints, SurfaceCenters and SolidCenters. The mapping from the picking code is GridPoint to Grid, PointCenter to Points, LineCenter to CurveMidPoints, PolygonCenter to SurfaceCenters and PolyhedronCenter to SolidCenters. The type is already called SnapTypes, so the SnapTo prefix on members only repeats itself. For element main types I will use REType, InterfaceType and BEType.

I could keep old names as aliases with the same values, but then two names for one bit would live on and the confusion would stay. Renaming the members and updating every use is cleaner. I will not rename the view model properties themselves. SnapToGrid and its siblings are binding targets, and the RaisePropertyChanged lambdas name them. Changing them would break the check box bindings without any compiler error. So the properties keep their names and only the enum references inside them change. The setter logic stays exactly the same.

The numeric value behind each member must not change. SnapType is probably saved with the project settings, and a saved value should still read back as the same modes. If that storage writes enum members by name rather than by number, older settings would stop parsing after a rename, so the serialization still needs a look. None has to keep its meaning, because the settings dialog's ApplyChanges rebuilds the flag set from None. The same applies to ElementMainType if it is stored anywhere.

Beyond this file, the settings dialog view model needs the new names in both its constructor and ApplyChanges. The picking code needs them in the snap guard and in findNearestCenterOfGeometry. The INP export's reinforcement curve query and the three visibility commands filtering on RE, Interface and BE also need updating. I also need to search XAML, resources and any string-based lookups for the old names, since the compiler will not catch those.

A test should toggle each of the five properties and assert that exactly one bit in SnapType changes and the rest are untouched. It should also check that setting and then clearing a property returns SnapType to its earlier value. Another test should confirm that a flag set through the check box is the one the picking code reads. For example, enabling SnapToCurveMidPoints should make GetCentersFromVisibleGeometry receive true for its second argument. Finally, the element-type visibility commands should still hide every main type except the one they target.